The gamma table step handlers in the absolute overview control (type, standard, hyper, special and user) still pass CommandModifier.INCREMENT when they send a step to all cameras. The rest of the controls are being moved to one shared relative/absolute modifier naming, and this file is left behind. It should use the same relative modifier as everything else, so that the project builds and behaves consistently. A step up or down must still reach every camera as a relative change, and the byte values sent must stay the same.

Each of the five gamma table handlers works the same way. When value is greater than zero, it calls its m_cna.SendGammatable…Com method with m_cna.AllOn and byte 128. Otherwise it sends byte 64. Every call passes CommandModifier.INCREMENT with null and false as the last two arguments. So a step is addressed to all cameras, not to m_cameraNo, and the modifier says the value is a relative step.

The other controls are all being changed at the same time. Names such as MOD_NONE, NONE, RELATIVE, CM_SCAN and CM_NORMAL_CLICK become CM_REL. ABSOLUTE, CM_SET and CM_DOUBLE_CLICK become CM_ABS. The ButtonExecType variants become Down. The modifier is probably being reduced to these two values, which would leave INCREMENT undefined and stop this file from compiling. I still need to confirm that in the enum itself. INCREMENT clearly means a relative step, so CM_REL is the right replacement here, not CM_ABS. I am not considering an alias on the enum to keep INCREMENT alive. That would go against the point of the wider rename and would leave two names for one meaning.

The 128 and 64 payloads, the AllOn target, and the null and false trailing arguments all stay as they are. Only the modifier changes. The boundary also stays exact: a value of zero is not greater than zero, so it goes down the 64 branch just as before. The comment above the type handler still says the command goes out with the INCREMENT modifier. It needs a look so it does not describe a name that no longer exists. I also need to search the rest of the project for any remaining INCREMENT use.

A test should call each of the five handlers with a positive value, with zero, and with a negative value. For each call it should check that the matching Send method receives m_cna.AllOn, CM_REL, byte 128 for the positive value and byte 64 for the other two, followed by null and false. A successful build that uses the consolidated enum is the other thing to confirm.